The class that talks to the electronic tax bureau site does nothing yet. The login check, the login-type check, the login URL builder, the default filing end date and the cookie-from-URL helper all return null. Callers, including the agent login URL helpers, therefore get nothing back. I want these to work against the site. A successful login should return the site's result and record the taxpayer as logged in, replacing any earlier record. The URL helpers should give usable URLs. The default end date should be the 15th of the given month. The cookie helper should return the site's cookies, or null when none are set.

Right now every method I care about here just returns null. DzswjNewLoginCheck and DzswjNewLoginTypeCheck never contact the site. GetDzswjLoginUrl returns null, and its own comment says the two URL helpers above it inherit that null. GetDefaultEndData gives no date. getLoginCookie gives callers no cookie, and they already have to cope with a missing one. Nothing upstream can log a taxpayer in, so the whole flow stops at the first step.

Both login calls have the same shape. Each posts a JSON body to a path under LoginUrlModel.WebsitDomain and gets back a {code, msg} reply, where code "0" means success. I'll put that in one private helper, PostLogin. It sends the serialized body through the instance's http field, deserializes the reply into Result and sets Success from Code == "0". That way the two public methods don't each parse the reply their own way. The type check only needs nsrsbh and sfxx, so I won't send the password there. The full check sends nsrsbh, sfxx and dlmm. When it succeeds, it removes any entry for that nsrsbh from GlobalParameters.LoginTrueNsrinfos and then adds a fresh EtaxLoginDto, so a re-login replaces stale credentials instead of piling up duplicates. A failed login leaves the list alone. I still need to check that the http field in this class is actually constructed before use. The same field elsewhere is being given an initializer, and a null there would turn every login into an exception.

GetDzswjLoginUrl builds a dzswj/login URL with yhdm, czrydm and yhmm as query parameters. Each value goes through Uri.EscapeDataString, and a null value becomes an empty string, so odd characters in a password don't break the query. GetDefaultEndData accepts both yyyyMM and yyyy-MM. It strips the dash and returns yyyy-MM-15. A null or too-short month will still throw, which I accept for now because callers pass a period they already have.

getLoginCookie does a plain request to the given URL and reads the CookieCollection. If that is null or empty, it returns null, which is how a refused login shows up. Otherwise it joins the cookies as name=value pairs separated by "; ". That string is meant to go back into HttpItem.Cookie. The HTTP helper is changing so a given cookie goes into the CookieContainer (semicolons turned into commas for SetCookies) instead of the header, where the container would override it. Without that change, the cookie I return would be silently dropped on the next request.

Tests should cover several things. A successful login check leaves exactly one LoginTrueNsrinfos entry for the taxpayer, even after logging in twice. A non-zero code leaves the list untouched, and the type check reports the site's code and message. The login URL must escape reserved characters and treat nulls as empty. GetDefaultEndData must give the same date for "202405" and "2024-05". getLoginCookie must return null when no cookie is set and a "; "-joined string when cookies are set.